When a long JSON string is split into 200-character chunks, the last part is sometimes dropped, so stored or transmitted data ends up truncated. Every character of the string should end up in one of the parts, whatever its length.

Two places in this file split jsonString into chunks. Each loop subtracts 200 from jsonStrLen per pass, so each part holds up to 200 characters. But the iteration count is worked out as jsonStrLen / 255 + 1. For strings whose length falls where dividing by 255 gives fewer passes than dividing by 200, the loop ends early and the tail is never copied. A string of 220 characters, for example, gets one pass and loses its last 20. I fix this by computing the count with the same 200 used as the step. Then the number of passes always covers the whole length. I leave the chunk size and the switch on i untouched.

One edge case: a length that is an exact multiple of 200 now gets one extra pass with nothing left. I still need to check that the switch bodies handle a zero or negative remaining length without a bad Substring call. Both loops need the same fix. Tests should feed lengths such as 199, 200, 201, 255 and 400 into both paths and check that the joined parts equal the input.